On the settings tabs (audio, camera, interpretation, zones, gain outputs), label text gets clipped: descenders and the lower part of Chinese characters are cut off, especially with the language font in use. The speaker and unit-DSP open/close buttons in the audio tab are also too short for their captions. Labels should show their full text, still line up with the combo boxes, text boxes and sliders beside them, and the audio tab's top groups should still fit in their current space without overlapping the voice, volume and line-out groups below.

Every caption on these tabs is made by the Lbl helper. It builds a Label with AutoSize off and places it at a fixed height of 14 pixels. That height is too small for the fonts the tabs actually use, so the bottom of the glyphs is cut off. Because AutoSize is off, the label never grows to fit its text. The fix belongs in that one place: I raise the fixed height in Lbl to 18. I could turn AutoSize on instead, but the helper relies on fixed widths. Some of them are wide, such as the 196-pixel lblChannelNum, and those widths keep the layout predictable. Letting the labels size themselves would make that layout depend on the text.

A taller label on its own would push the text 2 pixels lower next to the combo boxes and text boxes it sits beside. To keep the vertical centre where it was, I move each label's y up by 2. Old centre y+7 equals new (y−2)+9. This applies to lblVoiceSel, lblCameraProtocol, lblCameraSetID, the three lblMapCamera/lblMapMatrix captions, lblChannelNum and lblInterpretNum. It also applies to the CH1..CH31 loop labels, which go from y+4 to y+2. The zone range labels and the "-" separator go from y+3 to y+2. That moves their centre down by one pixel, which is acceptable next to the text boxes at y. The gain-output zone name and dB labels also move up by 2.

The column captions in grpVolume, grpUnitLineOut and grpVideoMe move from y 16 to 14. With height 18 they end at 32, exactly where the track bars start, so they touch but do not overlap. The value labels at y 196 stay put; 196+18 is still inside the 226-high groups. For zoneDb at 176, I still need to check the gain-output group height to confirm 194 fits.

The audio tab's right-hand column is cramped. grpSpeaker and grpUnitUseDsp currently occupy rows 88 to 130, and their buttons are 22 high. I make those buttons 26 high at y 16, in groups that are 48 high. To keep the bottom edge at 130, so the groups do not run into grpVoiceSet and grpVolume at 134, the groups have to start at 82. That means the DSP channel groups above must shrink from 82 to 76 high, ending at 80. To make that work, their three AGC/ANC/AFC checkboxes get a spacing of 19 instead of 21, starting at 15. I still need to check the Check helper's height to be sure the AFC box at 53 stays inside the 76-high frame. The follow-mode group at x 212 ends at 330, so widths and x positions stay as they are.

Other dialogs use AutoSize on checkboxes and radio buttons. Those are moving to explicit sizes as well, so this file is consistent with that direction of fixed, roomier controls.

A test should open each tab and confirm four things. Every label's bounds lie inside its parent group. Label centres match those of the adjacent combo boxes and text boxes to within a pixel. The audio tab's groups above row 134 end at or before 130. Nothing overlaps between the DSP, speaker and unit-DSP groups. A visual check in both the Chinese and English UI languages would catch any text that is still clipped.